Seeding the random table subtracts the table length once per pass and gives up after 1000 passes. A large seed, about 1000 table lengths or more, is left past the end of the table, and indexing with it then fails. Any non-negative seed should land in range, whatever its size. This applies to every class that seeds this way.

Right now the seed method copies seed into DF325_8c916c38e03e931d5d12f739533195392c027b1f. It then loops at most 1000 times. On each pass where the value is at least DF325_a2aa40bdcebe1aec1275b81b206f4c100e7aa678.Length, it subtracts one length. So a seed needing more than 1000 subtractions ends out of range. A negative seed never meets the condition and is left as it is. The fix is to take the remainder by the length, which puts any non-negative seed below Length in a single pass. I can keep the loop, since the next pass sees the value in range and falls through. I don't want % by zero, so when Length is 0 the value stays unchanged. Negative seeds stay untouched, as before.

The same loop is copied into several other classes, so each copy and its comment need the same edit. A test should check that a seed of many thousand table lengths ends below Length. It should check that a small seed keeps the same result as today (250 with 100 entries gives 50), and that a negative seed is not changed.